The management module no longer builds against the reworked shared signature-validation API: it still asks for the old system signature level, which is gone. It should build again and still check the module file's signature before import, because importing runs the module's script.

Right now `ManagementModule` pulls `ValidatedSignatures` in through `IxvaTro.Common.Validation`. It calls `Verify(file, ValidatedSignatures.System)` before it creates the `ScriptRunner` and imports the module. The shared API has been reworked. The executors now ask for `ValidatedSignatures.Authenticode` where they used `Microsoft` or `MicrosoftOrError`, and another changed file drops the same `using`. So `System` probably no longer exists, and the enum now probably resolves through a namespace this file already imports, likely `IxvaTro.Common.Enums`. I'll switch the call to `Authenticode` and drop the unused `using`, matching the other callers. I won't try to bring back a file-local equivalent of the old level.

What must not change is the order: `Verify` has to throw before `ScriptRunner` is constructed and before `ImportModule` runs. A test should check two things. A module file that fails the Authenticode check should throw with no runner created and nothing imported. A properly signed file should go on to import. I should also look at the other callers of `Verify` in the project for leftover references to removed levels.